The tray handler's name says the wrong thing. The method that left-click, double-click and the "Pokaż" menu item on the notification icon all call is named as if it loads the tray, but it restores the window from the tray. Rename it so it reads truthfully, with no change in behaviour.

Today the tray icon's left MouseClick, its DoubleClick and the "Pokaż" context-menu item all call WczytajZasobnik. That method only calls PokazZTla and then this.Activate(), which shows the window from the tray and brings it forward. "Wczytaj" suggests loading something, so anyone reading the event wiring expects I/O that never happens. I'll rename it to PokazZZasobnika, which matches the existing PokazZTla and describes what the handler does.

This is a pure rename. The body stays the same, and so does the "Zakończ" item that sets _isExiting. The method is private, so the three call sites in this file should be the only references, but I'll search the project to be sure nothing else uses the old name. There's nothing new to test. What a check should confirm is that left-click, double-click and "Pokaż" still restore and activate the window, and that a right-click still only opens the menu.